The PowerPoint verifier classes, Verifier1_1_3 among them, import the Zalrovan.Mos.Mos2019 namespaces. This verifier set should build against the Mos2016 core library instead, so each verifier needs to reference the Zalrovan.Mos.Mos2016 namespaces and keep working the same way.

Verifier1_1_3 imports Zalrovan.Mos.Mos2019 and its Core, PowerPoint2016Wrapper.Charts, PowerPoint2016Wrapper.Presentation and Excel16Wrapper.String sub-namespaces. The verifiers here are meant to go with the Mos2016 core, so these imports point at the wrong root namespace. The wrapper namespaces under that root keep their names (PowerPoint2016Wrapper, Excel16Wrapper), so only the Mos2019 segment changes. The DocumentFormat.OpenXml imports stay as they are.

I could add a project-level import or an alias, but every verifier already spells out its imports per file. Some files use aliases like P and C, and those aliases should keep their names while pointing at Mos2016. So I rewrite the root segment in each file. The same edit has to go into the sibling verifiers (1_1_1, 2_5_3, 4_5_5, 4_6_4 and others), and I still need to check that no Mos2019 reference remains anywhere in the project. A clean build that resolves every type, plus the existing verifier checks still passing, would pin this down.